When a device is created through api/devices/create, the three-byte initialisation command for a DeviceModel is posted straight to "/in/" plus the device code through the digest's raw request path. It bypasses the client's normal downlink path and the device's LoRa profile. The command should go out as an ordinary downlink to the device, on port 201 and using the device's own profile. That way it reaches the device the same way every other command does, and tests that watch a device's downlinks can see it.

In the create handler, when crt is a DeviceModel, the code builds a JObject with devaddr, port 201 and data built from the bytes 0, 4, 0. It hands that to DravonexPowerHttpServer.digest.GrabResponse against "/in/" plus real.code. That is a direct POST, not a downlink. Because of that, the device profile plays no part, and the message never appears among the downlinks that the LoRa test helpers record for the device. I want it to go through digest.SendMessage with a QueueItem built from real.code and port 201, using DigestAuthFixer.ParseProfile(real.profile) for the profile, with the same JSON payload. Going through the queue item keeps it on the same path as other commands, and I avoid hand-building another URL. The reply is still ignored and crt is still returned either way. I'll update the comment to say the bytes go out through the client's own downlink.

The tests need follow-up. In the smart-socket flow test, the device now gets a downlink at creation, so the later wait has to expect two downlinks instead of one, and read the "02" payload at index 1. Before that, I'll assert that the single downlink right after create is exactly {"port":201,"data":"000400"}. The comparison uses ToString(Formatting.None), which needs a using for Newtonsoft.Json. The create test in the other file must supply a code so the downlink has an address to go to. It should check that the registered node equals that code, and pin the single downlink body, including its devaddr.

One edge case needs a look: whether ParseProfile copes with an empty or unknown profile string on real.profile.